Both ToLog methods in LogFileControl copy their logger parameter into a local variable that adds nothing. The redundant alias makes the methods harder to read. We want them simplified to use the parameter directly, with identical logging behaviour.

Right now ToLog(BlazeFileLogger logger) assigns logger to a local, blazeLogger. It then sets the ThreadContext properties: TimeStamp as the UTC "u" string, ArtifactReference, Class1 and the others. Finally it checks blazeLogger for null and calls Info(""). The local is never reassigned, so it is a pure alias and only adds noise. The TeamFileLogger overload has the same pattern with teamLogger standing in for fileLogger, so I'll clean up both together to keep them consistent.

The fix is to drop the alias and refer to the parameter in the null check and the Info call. Behaviour doesn't change. Properties are still set before the check, so a null logger still writes the context properties and skips logging, as it does now. A test could confirm that a non-null logger gets exactly one Info call and a null logger gets no call and no exception.